In TextElement, some internal names don't match what they hold. The field behind the PatternVariable property is named as if it stored an editor insert variable. The local in Edit() that holds the editor control has a name suggesting an async content result. These names mislead anyone reading the class. Rename them so each describes what it holds, with no change in behaviour or serialized shape.

Today PatternVariable is backed by a private field called _editorInsertVariable. The getter returns it. The setter compares against it, assigns it, and raises OnPropertyChanged for nameof(PatternVariable). In Edit(), the InfoLabelElementTextEditorControl created with the view model as DataContext is stored in a local named contentAsync, which is then passed to DialogHost.Show with "RootDialog". Neither name says what the value is, so the code is harder to read. I'll rename the field to _patternVariable to match its property, and the local to editorControl.

This is a naming cleanup only. The property keeps its name and its [DataMember] attribute, so serialization, which goes through the property, should be unaffected. Since the field is private, renaming it should not break callers outside the class. I still want to search the project for any reflection or string lookup on the old field name. The equality short-circuit and the property-changed notification stay exactly as they are. A test should check two things: a round trip of PatternVariable through serialization keeps its value, and setting the same value twice raises PropertyChanged only once.